Clicking certain upper buttons throws before anything happens. Several lazily built string-to-int lookup tables in `UpperButton` can never finish initialising. Some are created with a negative capacity, which throws `ArgumentOutOfRangeException`. Others add the same key twice, which throws `ArgumentException`. Because the cache field stays null, the failure repeats on every call. I want each of these tables to build cleanly and be cached on first use. Where a key appears twice, the later value should be the one that takes effect. That way the button logic that depends on these lookups can actually run.

Right now, each of these methods in `UpperButton` checks whether a cached dictionary (`qw`, or `qy` in one case) is null. If it is, the method builds a `Dictionary<string, int>`, fills it with a long run of `Add` calls, and assigns it to the field. Several of these builders pass a negative number to the constructor's capacity parameter: -28, -111, -61, -41 and -15. The framework rejects a negative capacity with `ArgumentOutOfRangeException`, so those tables fail on the very first line, before any key goes in.

Other builders call `Add` twice with the same key. The cases are `" "` in several tables, `"%"`, `"gardien"` and `"territoireVmap"`. `Add` throws `ArgumentException` on a duplicate, so those tables die partway through filling. In both failure modes the assignment to `qw` or `qy` never happens. The field stays null, and every later call tries again and throws again. Nothing downstream of the lookup (the `int index` path and whatever it switches on) ever runs.

For the constructor, I'll drop the capacity argument and use the parameterless form. Negative values like these carry no meaningful sizing hint, and the tables are small, so growth cost doesn't matter. I could swap in a positive capacity instead, but any number I picked would be arbitrary.

For the duplicates, I'll replace just the second occurrence with an indexer assignment, `dictionary[key] = value`. That keeps the insertion order of the statements and makes the later value win. That matches what a reader of the source would reasonably expect the intent to be. The alternative of deleting the second `Add` would make the first value win, and that silently changes which branch a key maps to. Using `TryAdd` everywhere has the same problem: first-wins again. Converting every `Add` to the indexer would also work, but it would hide any future accidental duplicate. Touching only the colliding lines keeps the rest strict.

I need to be careful about which keys actually collide within the same table. In the table around line 618, `" "` is added with 0 and later with 6, so the second becomes 6. In the one around 913, `"territoireVmap"` goes 5 then 2, and `" "` goes 19 then 67. The table near 770 and the one near 1079 have earlier `Add`s for `" "`, `"%"` and `"gardien"` that I need to confirm further up in those builders before converting. If some key I'm converting isn't actually a duplicate, the indexer is still harmless. Keys that look alike, such as `" : "` versus `": "` or `" "` versus `"  "`, are distinct strings and must stay as `Add`. Values themselves, including negative ones like -83 or -122, are just data and stay unchanged.

Nothing outside these initialisers has to change. The lookup code after the cache check reads the finished dictionary the same way. It's worth a quick scan of the rest of the file for other builders with negative capacities or repeated keys, since the pattern is clearly repeated.

A test should invoke each affected method once and assert that it doesn't throw and that the backing field is non-null afterwards. It should then check the resolved values for the duplicated keys: `" "` → 6 in the first collision table, `"territoireVmap"` → 2 and `" "` → 67 in the other, and `"gardien"` → 68, `"%"` → 5. Finally, calling the method a second time should reuse the same cached instance rather than rebuilding it.